The IVA control should be a plain managed WinForms control: it is still marked COM-visible with a fixed GUID and an auto-dispatch class interface. The direction value meaning "both ways" should be named `TwoWay`. The unused `IVAData` container class should go, without changing how alert lines are drawn.

Today `VPort_IVAControl` has `Guid`, `ComVisible(true)` and `ClassInterface(AutoDispatch)` attributes, so a COM registration step would expose it under a fixed identity. I am dropping those three attributes and keeping the rest of the class declaration, base class and the `IObjectSafety` and `IConnection` interfaces, as it is. I should still check that nothing else, such as a registration script, installer or host page, depends on that GUID. I'm not deleting the class or its interfaces because the control itself stays in use. Separately, `IVAData` in the data file is being removed, so any remaining reference to it needs a look.

In the line-drawing routine, the code draws an arrowhead whenever `direction != DirectionEnum.BothDirections`. Because the enum member is being renamed to `TwoWay`, that comparison has to use the new name. The drawing behaviour should not change. Every other use of `BothDirections` across the project also has to move to `TwoWay`, or the build breaks. A test should confirm that a two-way line gets no arrowhead and a one-way line still gets one.